In the IIS config deployment tool, several application-pool methods each allocate an ArrayList named sampleArrayList that is never read or written. It is dead code, it pulls in the non-generic System.Collections import for no reason, and it makes readers wonder what the list is for. Clean this up without changing any behaviour.

Four of the methods that work on application pools begin their try block the same way. They create an ArrayList called sampleArrayList and then immediately construct a ServerManager and work with iisManager.ApplicationPools. Nothing after that refers to the list. It is never filled, returned or passed anywhere, so it looks like leftover scaffolding. The only reason System.Collections is imported is to support ArrayList.

I'll delete the four declarations and drop the using System.Collections line. I'm not switching to a generic List, because there is nothing to convert: the variable is simply unused. Before removing the import I need to confirm that no other type from System.Collections is used in the file. System.Linq and the other imports stay. The allocation has no side effects, so the try/catch flow, the behaviour when a pool is missing or duplicated, and the return values stay the same. A clean build is the main check. Existing tests on these pool methods should still pass unchanged.